In the item storage panel the level requirement works backwards. Characters at or above an item's required level are refused, and lower-level characters are allowed. Moving held items into storage also overwrites the stored count instead of adding to it, so items are lost.

The equip check in ItembakPanelHandler returns false when ch.level is at or above it.equipLimit.level, provided that limit is nonzero. That is the reverse of a minimum level. The same inverted comparison sits in CharaDataSet's check, which returns code 3, so I flip both to "level below the limit" and update that comment. A limit of 0 still means no restriction. Being exactly at the limit should now count as allowed, so a test should cover level equal to the limit, one below it, and a zero limit. The job and gender checks stay as they are.

In the store handler, count[2] is assigned count[1] and then count[1] is zeroed, which throws away whatever was already stored. The comment says the whole held count moves into storage, so I make the transfer add to count[2] instead. A test should begin with nonzero values in both slots and check that the stored total is their sum and the held count is zero.